In the test stage that the game's scenes are built from, a helicopter cannot be brought down by real enemy fire, and its revive offer cannot be tapped the way a player would tap it. The enemies' guns look for points on the player and in the scene that the stage never creates. The revive offer comes up beside the player, not in front of the HUD camera, and its button is not on the layer that taps are cast against. The aim: in the first stage, turret shots kill the helicopter, the offer appears in front of Camera3dGUI, and one real tap through that camera revives it.

Right now, Player builds "_PlayerControls" with "Helic" under it, and Helic holds "HelicGeom", "_Rocket_locator" and "mgSplash". The stage also makes the fly-to point, the "air" plane on layer 8, the game camera, and the relative-control markers, and "REVIVE_POS" is one of those markers under the player. At the scene root it makes "_SystemObjects" and "BULLETS_CONTAINER". Revive builds the "REVIVE" root with a faded UIPanelAlpha, a disabled BoxCollider, and the "PRICE" and "PROGRESS" children. It never sets a layer, so the root stays on the default layer.

Until now the player tests faked a hit with a bare collider that carried a Damage value, and the revive tests pushed "BUY" into the offer by SendMessage. I want both to go through the real path. A hit should be the EMI turret's bullet from "Bullets/EMI BULLET", dropped on the helicopter. A revive should be a tap that goes down and comes up through Camera3dGUI, so that the graph's raycast from that camera finds the button. Both paths need scene parts the stage does not build. The enemies' guns aim at "_MG_locator" and "aiming point" on the helicopter, and they move "Bulletspawn location" to their muzzle. They probably look these up by name, so the names must match exactly, spaces included, and I will put them on Helic and at the root as the guns expect.

The revive offer has two separate problems. The tap goes down through the graph's ray from Camera3dGUI, which is filtered by a layer mask, and the doc on that relay calls the buttons on Camera3dGUI layer 10. An offer on the default layer is never hit, so I set the REVIVE root to layer 10. The BoxCollider sits on that root, so the root's layer is the one that matters. The offer also has to sit where that camera's ray can reach it. While "REVIVE_POS" hangs under the player, the offer appears out in the game world and not in front of the HUD camera. I will move REVIVE_POS to Camera3dGUI, 20 units ahead on local z, so it lies along the camera's view. I still need to check that 20 is within the distance the raycast node uses.

I will not keep a second REVIVE_POS under the player. The graph probably finds it by name, and with two objects of that name the lookup could pick either one. So I take it out of the player's marker list and leave only the three relative-control markers there. I considered tapping the offer by SendMessage as before, but that skips the very layer and position that break a real tap, so a test done that way would prove little.

Edge cases. The collider stays disabled until the panel has faded in, so a tap made too early should miss. The tests therefore wait half a real second first. The timeScale drops to 0.1 after a death, which is why the waits run in real time. Killing the helicopter takes repeated shots, and the loop has to stop as soon as PlayerDestroyed is true so that no extra bullet lands after the death. The DEATHS and REVIVES counter reads elsewhere fall back to 1, not 0, so a single death would read 2.

The tests should pin down these things. Shots alone drop health to zero or below. One death counts as exactly one and brings up "REVIVE(Clone)" with the game slowed. A tap through Camera3dGUI on a free offer restores health to 100 and the time scale to 1, removes the offer, counts one revive and leaves the coins as they were. Past the free revives, the same tap takes half of the coins earned in the run, and takes them only once. In the player tests, after death the gun and missiles should stop firing, which means no new shots appear, and the real hits should still lower health by the shot's damage.